Two bugs in the trick selection screen need fixing. Clearing tricks leaves the last selected trick's count unchanged, so its count isn't reset to 1 like the others. Separately, the "need more coins for battle" alert crashes when no live event info is present. Both should behave correctly.

ClearTricks walks selectedTrickdata with the bound `i < selectedTrickdata.Length - 1`, so the final element is never visited and its count keeps whatever it held. That is a plain off-by-one. The fix is to iterate to Length and keep the existing null check per slot, since slots can be empty. An empty array still loops zero times. A test should fill every slot with counts above 1, clear, and assert all of them, the last included, read 1.

In the not-enough-coins branch, coinQty reads liveEventInfo.cost directly. When liveEventInfo is null this throws, and the alert never appears. I'll guard it inline and fall back to 0, so the player still sees the alert. That is better than skipping the alert entirely. A non-null event keeps the same shortfall math: cost minus current coins. A test should cover both the null case and the normal shortfall value.